The command crashes when its source containers include only the parametric context and/or the "SelectableFieldContext" entries and no meta model source. In that case it throws because it cannot find a meta model to select. The command should still work when no meta model source is connected. It should leave the active meta model unset and carry on, instead of failing the whole operation.

Right now the command picks the meta model source by calling First on SourceContainers. It looks for the first key that is neither ParametricContextDataObject.DataType nor "SelectableFieldContext", takes the first container under that key, and, inside a container read lock, binds the first data reference of that type as an IDXMetaModel. That becomes pc.AdaptedObject.ActiveMetaModel. If every key is one of the two excluded ones, First throws. SourceContainers is non-empty here, because the zero-count case is handled by a separate else-if branch, but it can still hold only those two kinds of entry. That is a valid setup, so the throw is the bug.

I'll switch to FirstOrDefault. Since the element is a KeyValuePair, which is a struct, the default has a null Key. So I'll guard the whole lookup-and-bind block on dictionaryItem.Key being non-null. I don't need a Count check or a separate Any call, because the null key is enough to detect "nothing found". When no meta model source exists, ActiveMetaModel is simply not assigned here, so I should probably check whether later code assumes it is set. The inner First on the data references and Value[0] stay as they are, because a real meta model key should carry data. A test should connect only the parametric context, with and without SelectableFieldContext, and assert that the command completes. Another test should confirm that a real meta model source still gets bound.